The prefix and finalizer that wrap the Mono X11 driver's ScrollWindow in its Xlib lock find that lock through reflection on every call. That costs a type and field lookup each time a window scrolls, which is a hot path. The lock should still be held around ScrollWindow, but without that per-call reflection.

Today EnterXlibLock and LeaveXlibLock both call a helper, XlibLock, on every call. It gets the System.Windows.Forms.XplatUIX11 type from the Forms assembly, looks up the non-public static field XlibLock, and reads its value. The comment explains the reason: the driver creates the lock when it starts, which happens after the patch is applied, so the value cannot be cached at patch time. The cost is two reflection lookups per call, doubled because both prefix and finalizer do it. Caching the FieldInfo would help somewhat. Harmony offers something better, though: it injects fields of the patched method's declaring type when a parameter's name is the field name with three leading underscores. The value is read from the field at call time, so the late-initialisation problem is still handled.

So I give both methods a ___XlibLock As Object parameter and drop the helper. One thing to confirm is that ScrollWindow is declared on XplatUIX11 itself, because the injection resolves against the declaring type. I also need to check that Harmony accepts injected parameters on a finalizer, and that a ByVal Object parameter matches how the static field is injected. A test should scroll a control under Mono on X11 and check that the calls are serialised without a null lock.